GetPlot assigns its query result to a throwaway local and then returns that local on a separate line. This is noise, and the same pattern appears in the farm and farmer services. Tidy it so the method returns the query directly, with no change to the data it loads or returns.

GetPlot builds a query over IPlotRepository with several Include and ThenInclude calls: the plot boundaries, SoilData and its CompostType, among others. It ends with FirstOrDefault on the Id and stores the result in a local called result, which it returns on the next line. The local adds nothing. It is never inspected or transformed, so returning the expression directly is equivalent. I'm doing the same cleanup in the sibling services: GetFarm and the post-save reload of a farm both have this pattern, and VerifyExistingCin copies cin into a pointless newCin.

I'm keeping the Include chain and the filter exactly as they are, so the loaded graph is unchanged and a missing Id still yields null. There's no behavioural edge to worry about. A test only needs to confirm that GetPlot still returns the plot with its included navigations populated, and null for an unknown Id.